In the backup manager component, the list behind the backup-type choices (Automatic and Manual) is named `LocalData`, which says nothing about what it holds. Rename it everywhere it is used so that readers of the filtering and setup code can tell it holds the backup-type options. Behaviour should not change.

The field `LocalData` is a `List<BackupType>` filled with two entries, `RunAuto` and `RunManual`, each using the same constant for its code and its text. Further down, its codes become an ordinal `HashSet` that filters `selectedBackUpIds`: unknown codes are dropped and exact duplicates are removed. The generic name hides that role, and the nearby comment has to say "not present in LocalData", which tells the reader nothing. I am renaming it to `BackupTypeOptions`, which matches the method `BuildBackupTypeOptions` that already fills it. I could add a comment and leave the name alone, but then every use site would stay vague.

This is a pure rename. The field is also assigned in `BuildBackupTypeOptions` and in the load path next to `LoadBackupHistory`, so both assignments need the new name. Markup bindings probably reference it as well and still need a look. While touching the comment, I am rewrapping it. In the grid templates, the row variable `file` is really a `BackupSettings` job, so naming it `job` fits the same cleanup. A test only needs to confirm that filtering still keeps the Automatic and Manual codes and drops anything else.